Editing a PDF dictionary has some loose ends. When a key's value is overwritten, the old value still thinks it belongs to the dictionary. A stream displaced this way cannot then be attached anywhere else, because a stream with a parent refuses a new one. Setting or removing an entry also fetches the document and throws the result away, so the change is probably neither checked against the dictionary's read-only state nor reported to the owning indirect object. Overwritten values should come free of the dictionary, and every change should go through the container's normal guard.

Today the dictionary's set path calls `GetDocument()` before writing, both when it replaces an entry in an existing bucket and when it adds a new one. The remove path does the same before unlinking a node. In every case the return value is discarded, so the call does nothing useful. I want a single `EnsureWritable()` guard in those three places. I still need to check its exact body. Presumably it honours the read-only flag that `Z(bool readOnly)` sets on the collection and forwards the change to the holding indirect object, as the base `Invalidate()` does. I also need to confirm that it fires only when an entry is really written, not on the early return above it.

In the replace branch, the new value gets `SetParent(this)` but the old value keeps its parent link. For a `PdfStream` this is a real fault, because `SetParent` throws when it is given a new parent while one already exists. I clear the old value's parent with `SetParent(null)` only after the new value has been parented. That way, if parenting the new value throws, the dictionary and the old value are left as they were. A test should replace a stream-valued key and then attach that stream elsewhere; this should succeed without error.

The rest keeps the dictionary in line with its base classes. The clone override becomes `CloneWithResolver` to match `PdfBasicContainer`, `PdfStream` and `PdfIndirectObject`, and it still recurses into container values with the same callback. In `WriteTo`, the delimiter check now calls `IsIndirectTarget()`. I have to confirm that this member answers the same question the comment states, which is whether the value begins with a delimiter, or the key and value will be written run together or with stray spacing. The base class gains an overload with an unclear name, `xc9f3tplk5uynlx3wjwjrmpvgmbvhnzaFgZ()`, that makes the container indirect. I hide it with `new` so that on a dictionary it returns the document instead; callers reaching it through the base type still get the indirect form.